The cylinder-domain sizing result still exposes its values under names like FloorZ, OuterCylinderRadius, CyclicVertexCount and NeedsSideSwitching. Its consumers now refer to them by new field names, so the sizing code should populate the result under those names without changing any values.

CylinderDomainSizing ends by constructing a CylinderSizing with named arguments. It passes the floor, height, outer and inner radius, and cyclic vertex count. It also passes the observed terrain's lowest and highest z, whether the height was explicit (terrainFreeHeight), and a flag set when the height was automatic and still growing. The record's parameters are being renamed. FloorZ becomes Floor, the radii become Radius and SizeInnerR, and the vertex count becomes DivsRadial. The terrain bounds become TerrainMinInside and TerrainMaxInside, and the two flags become HeightIsExplicit and TopRaisedForTerrain. Because this call uses named arguments, it will not compile until the names match.

The plan is a pure rename at this call site. Every expression stays the same, including the null-propagating observed?.LowestZ and observed?.HighestZ, and the flag stays !terrainFreeHeight && stillGrowing. The comment above still speaks of sides being switched. That probably still describes the behaviour, but it needs a look against the new flag name. Other readers of the old property names also still need updating. A test should pin each field's value for an explicit-height case and for a terrain-grown case, including the null terrain bounds when nothing is observed.